The report service builds the byte payload for rendered pages by serializing to a string and then UTF-8 encoding it, in more than one place. The serialization service should hand back the bytes directly, so callers stop duplicating the encoding step and can't get it inconsistent.

Right now GetPages maps each page index through GetPage and gets an array of page strings. It passes that array to serializationService.Serialize, which returns a string, and then wraps the result in Encoding.UTF8.GetBytes. The print task in the transient services does the same thing before putting the result in a MemoryStream. So each caller picks the text encoding itself, and that choice really belongs to the serializer.

I'm changing Serialize to return byte[] and letting it own the encoding. Then GetPages returns its result as is, the print task hands it straight to MemoryStream, and both files drop their System.Text import. Other callers of Serialize probably exist and need a look, because any that still expect a string will break. The serializer's implementation and interface have to change with it. A test should check that the bytes from GetPages are still valid UTF-8 that deserializes back to the same page strings, including non-ASCII content.